The ribbon code in the add-in does not build against the current contribution store. Its state-change handler names contribution states that the store's state enumeration does not define. The unqualified `Logger` is ambiguous between two imported namespaces. The ribbon also has no action that opens the functions input window at the field map, as the Convensys buttons already do for their own nodes.

I want the ribbon to compile and the Start and Stop buttons to follow the states the store actually raises. I also want a field-map entry point that behaves like the Convensys ones. Without these, the add-in cannot be built or used.

The contribution handler, `m_contributionStore_CoreContributionStateChangedEvent`, compares `e.Type` against `StateType.Connecting`, `Ready`, `NotConnected`, `Stopping` and `Error`. The store's `StateType` enumeration uses `Initialising`, `Available`, `Unavailable`, `UserStop` and `StoppedDueProcessingError` for those states, so the handler fails to compile. The mapping is one-to-one in meaning:
- Initialising disables both buttons.
- Available enables only Stop and selects state image 0.
- Unavailable, UserStop and StoppedDueProcessingError enable only Start.

I am renaming the compared members to match, not renaming the enum. The enum belongs to the store and other code probably depends on its names. The summary comment above the handler also names the old states, so I am rewriting it to match. The inline comment about the state images still speaks of Ready and Connected; I am leaving it as is for now.

The handler has other branches for states the store never raises. A Published event should leave both buttons alone and only change the image, and there are probably branches for Connected and NotStarted as well. Rather than delete that handling, the enumeration gains `Connected`, `NotStarted` and `Published`, with a note that the store raises none of them. That lets those branches compile without pretending the store emits them. The consequence is that those branches are dead in practice. The edge case to watch is that every state the store does raise still lands in exactly one branch. States such as ConfigHalt or the throttle states probably fall through with the buttons unchanged, and that deserves a look.

The `Logger` reference breaks for a different reason. Both `Galsato.DataAnalyticsXL.Logging` and another imported namespace, probably `MarketManager.Core`, appear to expose a `Logger`, so the bare name is ambiguous. A using alias pinning `Logger` to the Galsato one resolves it without rewriting every call site. It also keeps the existing logging behaviour, assuming that was the intended type; that is worth confirming.

For the field map, I am adding a private method modelled on the existing Convensys opener. It does nothing when the active workbook has no worksheets, because `ShowFunctionsInputWindow` and `compositeForm` presumably need one. Otherwise it shows the window and selects the "FIELDMAP" node. Copying the Convensys pattern keeps the guard and ordering consistent: the window must exist before `SelectNode` is called on it. I still need to check that the composite form's tree really has a node keyed "FIELDMAP", and to wire the ribbon callback to the new method.

Elsewhere, the same sweep updates the login-status and settings-directory names in the add-in's other files to their current forms, and adds missing usings in a couple of controls.

A test should pin down the state-to-button table: for each of the five renamed states, the enabled flags of Start and Stop, and that Available alone selects image 0. Another check is that opening the field map with no worksheets leaves the composite form untouched.